The mall view controller keeps its event handlers in private fields with meaningless names such as gnh, gni and gne, so the class needs a comment table to say which event each one belongs to. Reading or changing the share, bean-exchange and EXPx-exchange code means constantly cross-referencing that table. Each handler field should carry a name that makes its event obvious. Behaviour must stay exactly the same.

RALREVANMallVController is a partial class, and seven private delegate fields back its events. The fields cover bean to card, bean to diamond, the two select-EXPx events, and the three share actions. Their names are opaque, and a comment beside each declaration maps it to an event. The add and remove accessors in the accessors partial run a CompareExchange retry loop on these fields by ref. Other partials read them in several places. The three share coroutines null-check the field after WaitForEndOfFrame and then pass it the PNG bytes. The public share methods check the same field before showing the share page. The prize and goods paths call gnh and gni directly. The cause of the confusion is just the naming. Keeping the comment table and adding more comments would not fix it, because comments drift from the code. I want each field to be named after its event with a Handler suffix, for example beantocardHandler and sharepastqqHandler.

Because the class is split across partials, the rename has to reach every one of them, including the ref arguments and the comments in the accessors that name gnh. The compiler will catch any reference I miss. The declarations here go away along with their comment table. The renamed fields probably belong next to the accessors that back them, and I need to confirm they are declared exactly once. No logic changes: the null checks stay where they are. A test should subscribe a handler to each event and check that the matching path calls it, such as a share button or a prize of type "4" with the bean-to-diamond name. It should also check that after unsubscribing, the share methods skip the page.